After a run, the engine's sheet files (.sym) stay loose in the code folder next to the NC programs and the schedule, even after they have been read for scrap. They clutter the folder operators work from. Once scrap has been taken from them, they should be tidied into the Misc subfolder along with the other non-essential output.

OrganizeCodeFolderFiles looks at each file in the code folder and picks a subfolder by extension. Drawings go to CodeSingleDWGs or NestedDWGs, and .pdf reports go to SummaryReport. Each of those moves depends on a user setting, such as bReports for the reports. When no subfolder is picked, the file stays put. Nothing matches .SYM, so the engine's sheet files never move. I want one more case in the Select Case that sets sSubfolder to "Misc" for .SYM, with no setting attached. These are internal files rather than output the user asked to sort, so there is no preference to honour. The existing MoveFile call with overwrite then does the move.

Two things still need a look. The move must come after scrap is read from the .sym files. I also need to check that Misc exists, or is created, before this runs; the doc comment says Load empties the subfolders before a rerun, but it does not say whether Misc is among them. A test should run a code folder containing .sym files and check that they land in Misc while NC files stay in place.